Parameter kinds are named inconsistently across the servo code. One part of the code dispatches on Direct/Indirect, while others compare against RAM, EtherCAT, Default, ParameterValue or Chinese-named members. That makes it hard to tell which branch a parameter reaches, and whether a read or write is routed to the right drive call. I want every place to use one vocabulary with two kinds: ordinary drive parameters and mapped EtherCAT objects. Routing behaviour should stay exactly as it is today.

The dispatch method tests `parameter.Type.HasFlag(ParameterType.Direct)` for three cases. An EEP read goes to `ReadParameterEEPValue`. A RAM read goes to `ReadParameterRAMValue`. A write either goes out, or on a `Simu` device copies `EEPValue` into `RAMValue`. `HasFlag(ParameterType.Indirect)` covers the object cases: an EEP read goes to `ReadObjectValue`, and a write has its own branch. Branches are checked in order, so a parameter carrying both flags is treated as Direct, and an Indirect RAM read falls through and does nothing. Elsewhere, code compares against RAM, EtherCAT, Default, ParameterValue and the Chinese-named members for what is really the same two categories.

I am settling on two names, Normal for ordinary parameters and Object for mapped objects. In this method I swap Direct for Normal and Indirect for Object and leave the branch order and instruction checks untouched, so first-match semantics and the no-op Object RAM read stay as they are. I am not restructuring this into a switch; the point is naming only.

One thing still needs a look. `HasFlag` with a zero-valued member is always true. If Normal ends up as 0, every Object parameter would be caught by the Normal branches. Normal must be a distinct nonzero flag.

The same rename has to reach several other places. These include the config item defaults and the EtherCAT constructor, the RAM-read filters that compare with `== RAM`, the pin-update event check, the EtherCAT parameter's `Type` override, the base `Type` getter, and the communicator callbacks. The `EC_DataType` members are renamed alongside.

Tests should pin down the routing for each kind:
- a Normal parameter routes EEP read, RAM read and write to the three parameter calls;
- an Object parameter's EEP read reaches `ReadObjectValue`;
- an Object RAM read triggers nothing;
- a simulated Normal write leaves `RAMValue` equal to `EEPValue`.